Tests that share the process leak state into each other. After a test fixture tears down its file-operation engine, the GUI control layer still holds on to the old, ended engine, so a later test asking it for an engine gets a stale one. Each test should get its own fresh engine.

The teardown helper already undoes the process-wide pieces a test sets up. It calls FolderWatcherManager.ReleaseInstance through reflection, nulls the private static myInstance on FileOperation so no engine is the process's, and then restores RECORDERS_FOLDER. But AppCoreModule in DSS.GUIControlLib keeps its own static fileOperation reference, which probably caches the engine it handed out. Nothing clears it, so once a test ends that engine, the next test going through AppCoreModule is given the dead instance instead of a new one.

I'll clear that field the same way as the others, by reflection on the non-public static field, and put it next to the FileOperation reset so all the engine teardown sits together, before the environment variable is restored. Reflection is needed because the field is not public and this is only a test concern. The field name and how it is declared still need checking against AppCoreModule. A test should run two fixtures in a row and check that AppCoreModule gives the second one a different, live engine.